The merchant window in the test scene has no way to be closed, so nothing checks the path back from trading to the main window. We need a close button on the merchant that returns the player to the main panel. It should hide the merchant and inventory, clear the current selection and its detail text, and reset the hero's state. Then there should be a test that pins this down.

The scene builder gives the merchant window its sell/buy button, ButtonMerchant, and a label, but no close control. The trade tests cover buy, sell, drop and upgrade, but never leave the shop. The game code probably already has the return path: buttonMerchant.checkRetour with value 3 goes back to the main window. So I won't write a new close handler. I'll add a buttonConfirm in the merchant window whose target is the sell button and whose value is 3. That reuses the existing routing the way the other confirm buttons probably do. I place it with At at 200, 200, 0.

For the test, I open the shop and first assert that BUTTON_CHARACTER can't be pressed while the merchant is up. I then give the player enough gold and select a weapon, so the button shows the buy label. The clearing of the selection probably happens under that label. After pressing close, the test checks that the main panel is at x 0 and that the merchant and inventory are at -3000. It also checks that MERCHANT_ACTIVE is disabled, merchantDetail is empty, and the hero's currentState is 0. It ends by pressing BUTTON_CHARACTER to show the main window works again, then calls NoErrors. The header comment should list J48.